In the account statement export, the variable that holds a customer's ShortCompanyName is called exentSumString, a name unrelated to what it holds. This makes the template-switching check hard to read. It should be renamed to describe its content, and export behaviour must not change.

Right now the export builds a default template path. It then queries ShortCompanyName from V_BD_Customer by CustomerId and stores the result in exentSumString. If that value is non-blank and equals "菲速国际", it switches to AccountStatementTemplate_fs. The name hints at a sum or an extent, so a reader has to trace the SQL to learn it is a company short name. I'll rename it to shortCompanyName. I'm not touching the query or the check: the null/whitespace guard and the exact string comparison stay as they are. A case-insensitive or trimmed match might look tempting, but it would change which customers get the alternate template, and that isn't wanted here.

The same cleanup of unclear local names runs through the neighbouring DAL code, so this belongs with those renames. A test only needs to confirm behaviour is unchanged. A customer whose short name is exactly "菲速国际" gets the _fs template. Any other name, a null name, or a missing customer row gets the default template.